The transaction form has a text box for the TelnoTor authorization number, but its field is still called `txtAutorisationDecoSurfaces`. That name is confusing: the box is filled from `NumeroAutorisationTelnoTor`, and it only appears when the banner uses the custom TelnoTor format. Its declaration also sits awkwardly between conditional-compilation blocks, unlike its neighbours, which are declared elsewhere. I want the control named after the TelnoTor authorization it holds, with its declaration kept in one place. Its behaviour should not change: it still takes input, shows and hides with the banner, and marks the transaction modified.

Right now this file passes `txtAutorisationDecoSurfaces` to `EvenementControle.ActiverEntree` along with the other input controls, and wires its `TextChanged` to `Modified`. Near the bottom, the field declaration sits on its own. An `#endif` closes one block, the declaration follows, then `#if false // déjà déclaré dans frmTransaction2.cs` reopens. So this is the one member in that stretch that is actually compiled here. The name is a leftover. Everything around it speaks of TelnoTor: the loaded value is `NumeroAutorisationTelnoTor`, and visibility depends on `FormatPersonnaliserUtiliser == telnotor`.

I'll rename the control to match its data. A rename only works if every reference moves together. That covers the input array and handler hookup here and in the sibling constructor with the same pattern. It also covers the loading code and the four visibility branches that toggle it with `label22`. Renaming the text only, or leaving an alias, would keep two names for one control, so the rename has to be complete.

For the declaration, I'll drop the odd `#endif`/`#if` split and let the renamed field fall inside the disabled block with the other members. That follows the comment's convention that these are declared in `frmTransaction2.cs`. I still need to check that the field really is declared there, and only once across the partial classes. I also need to check the designer's `Name` assignment and any remaining references. Otherwise the build fails or gets a duplicate. The real test is a clean build. After that, check that the box shows only for the TelnoTor banner format, loads the stored number, and marks the transaction modified on edit.